Best times for the time trials are shown wrongly in the stats menu and in the time-trial announcements. Milliseconds lose their leading zeros, so 65.05 s reads as 1:05.50. Runs of an hour or more also drop the hours from the minutes. Times should read correctly, with minutes counting the whole duration and milliseconds always three digits.

MenuStatistics builds each track's text from a TimeSpan. It uses TStime.Minutes, which is only the minutes part and leaves out the hours. It then appends TStime.Milliseconds as a bare integer, so 50 ms prints as ".50" and looks like half a second. TimeTrialTrack has the same pattern in three places: the new-best announcement, the completed/personal-best announcement and the checkpoint announcement. I'll switch minutes to (int)TotalMinutes and pad milliseconds with ToString("D3"). Seconds already use "D2". A custom TimeSpan format string would not help, because the "mm" specifier is capped at 59 too.

Tests should pin both bugs with one value. I'll use 3725.05 s, which should render as "62:05.050" on Dirt Track. The TimeTrialTrack test should seed a 0.05 s best, check that "Personal best: 0:00.050" appears, and check that the stored best is unchanged. Float precision could shift the last millisecond, so those chosen values need the run to confirm them.